The console sample has two input problems. When the user mistypes a value (empty, non-numeric, or too large for a byte, such as "300"), the bad entry is accepted silently whenever the variable's starting value is already in range, so the program carries on with a default the user never chose. Also, the board-open prompt and the driver-version readout sit inside the per-board listing loop, so the user is asked to open a board once for every board found. Invalid input should always be asked for again, and the user should choose and open one board after all boards are listed.

Right now getParameter loops while parameter lies outside [low, high]. When Convert.ChangeType throws, the catch swallows the exception and parameter keeps its old value. Callers set that value to 0 before calling, for example b_OpenMethod = 0 and b_SelectIndex = 0, and 0 is always within the bounds they pass. So a typo or an overflowing value like "300" for a byte skips the assignment, the range test passes, and the loop ends with 0. The user meant something else and is never asked again. The old comment on the loop describes exactly this behaviour, so I need to rewrite it and not just the code.

The cause is that the loop condition looks only at the value and never at whether this pass produced one. I'll add a local bool, parsed, which I set to false at the top of each pass and to true right after the conversion succeeds. The loop then continues while !parsed or the value is out of range. I considered initializing parameter to something out of range before the loop, but T is generic and callers expect their ref value to stay untouched on failure, so a flag is the simpler fix. Throwing from the catch would only move the problem to the callers. The flag also keeps the existing contract: a failed conversion still leaves the previous value, it just no longer ends the loop.

Once failures re-prompt, there is a new edge case. Console.ReadLine returns null at the end of input, for example with redirected stdin or Ctrl+Z. ChangeType on null probably either throws or returns null, and in either case the loop would never get a usable value and would spin forever printing the prompt. So I'll check for null before parsing and throw System.IO.EndOfStreamException. The surrounding try/catch(System.Exception ex) in the board-opening code should then report it the same way it reports driver errors, though I still need to look at how every other caller of getParameter handles a thrown exception.

The second problem is structural. The for loop over b_NumberOfBoards prints each board's information and also contains the open-method prompt, the index or identifier prompt, the i_OpenBoardViaIndex or i_OpenBoardViaIdentifer call, and i_GetDeviceDriverVersion. With two boards, the user opens a board, and then the next pass asks again and opens another one. I'll close the loop right after the Revision line and move the open and driver-version block out of it, unchanged. The index bound (Byte)(b_NumberOfBoards - 1) stays valid, because zero boards is rejected before the loop, and moving the block doesn't change that. I'll also reword the comment above the loop so it no longer says every pass opens a board.

The same getParameter helper and the same loop layout are copied into the other sample programs, each with its own variable names (b_Select and b_Index, method and index_board, and so on). They need the same flag, the same null check and the same hoisting, or the samples will behave differently from each other. The rest of those files still needs a look for other copies.

A test should pin down the following by feeding scripted stdin. With a parameter initialized to 0 and bounds 0 to 1, the input "abc" followed by "1" must return 1, not 0. The input "300" for a byte must be asked for again, and so must an empty line. An out-of-range value followed by a valid one returns the valid one. Closing the input mid-prompt must raise EndOfStreamException rather than loop. For the board flow, with more than one board listed, the open-method question must appear exactly once, after all board descriptions.